Several integration test classes post a form and then read the JSON reply in the same chained, repeated way. One class keeps its own private helper for this, and the others spell out the full await chain inline. I want one shared way to post a form and get the parsed JSON back, so these tests read the same everywhere and stop repeating this boilerplate.

Right now ResponsesTests and AssessmentScreensTests call AppFactory.Post and then read the body with ReadFromJsonAsync<JsonElement>. That is a double-awaited expression that wraps over two lines in places. UserScreensTests already has a private static PostJson helper that does exactly the same thing, but only that class can use it. The duplication is the whole problem. Behaviour is fine. I'll move the helper onto AppFactory as a public static PostJson next to Post, since Post already handles the antiforgery token and every caller needs it. That way the helper sits where the fixture's other shared helpers live, and not in one test class that others would have to reach into.

After the move, the three test classes call AppFactory.PostJson. Their System.Net.Http.Json and System.Text.Json usings become unused, so I drop them. AppFactory takes those usings instead. AssessmentScreensTests keeps System.Net.Http.Json, probably because something else in that file still uses it, so I'll check that before touching it. The semantics don't change: same form post, same JsonElement result. The existing assertions on isValid, html and toast already pin that down, and no new test is needed. They just have to keep passing.